The model classes check lookup results for null by casting to Object first, as in `(Object)temp == null`. The cast adds noise and hides what the check means. The checks should read as plain null comparisons, with lookup and merge behaving exactly as before, across all the DM_* model classes.

In this class, the single-item lookup calls `GetList(0).FirstOrDefault` on `DM_Date_ThuocVatTuID`. If nothing matches, it falls back to a new `DM_Date_ThuocVatTu`. The merge loop looks up each incoming item in `_DefaultList` and copies fields such as `DM_Date_ThuocVatTuDBID` only when a match exists. Both null checks cast to Object first. That forces a reference comparison and skips any `==` overload the type might define. Dropping the cast is purely a readability fix, and I apply the same edit to `DM_DataType`, `DM_Date_CanLamSang` and the other model classes that use this pattern.

One edge case matters. If any of these types overloads `operator ==` without handling null, the plain comparison could behave differently or throw. I still need to check that none of them do. If one does, I would use `is null` for that type rather than keep the cast. A test should pin down both paths: an unknown ID yields a fresh default instance, and the merge updates only entries that already exist.